Hit points drift out of sync with this heroic attribute when fractional modifiers come and go. A +0.5 relative bonus that carries the value past a whole point adds no HP, and later removing modifiers can leave HP wrong. HP should follow whole attribute points, matching initialization.

When a modifier is added or removed, the code takes GetModifiedValue() before and after and computes the float delta. It truncates that delta to int and multiplies by HitPointsPerPoint(), then passes the result to ApplyHealthChange and _healthy.ChangeHitpoints. Truncating the delta throws away fractions. Going from 10.7 to 11.2 crosses a whole point, but the delta of 0.5 becomes 0 and no HP is added. Removing the same modifier again gives 0, so a single pair balances out. Interleaved fractional modifiers do not, and HP drifts. The comment there says the delta is truncated before scaling, so fractional changes such as +0.5 add no HP.

The fix is to truncate the before and after values separately, then subtract. Any add-then-remove sequence then nets exactly to the change in whole points. I update both the add and remove paths, and I fix the comment. Negative values truncate toward zero with the int cast. That is probably acceptable because it matches initialization, but it is worth a check. A test should cover 10.7 plus 0.5 giving one point of HP, and round trips with several modifiers returning HP to its starting value.